The client's GetAllAsync and SaveAsync hub calls send the collected invoke parameters to the server as one packed array instead of as separate arguments. The server methods then probably fail to bind or get the wrong values. Each collected parameter should reach the server as its own argument.

Both methods build `InvokeParameters` and call `Connection.InvokeAsync(name, InvokeParameters.ToArray(), cancellationToken: token)`. I believe this binds to the SignalR extension overload that takes a single `object` argument. The whole array then goes over the wire as one parameter rather than being spread. So a hub method expecting several parameters probably gets a count mismatch or a bad bind. After that, the awaited invoke throws, so the wait on `_getTask` or `_saveTask` is never reached.

Picking a fixed-arity `InvokeAsync` overload does not fit, because the number of parameters varies per call. `InvokeCoreAsync` takes the `object[]` as the argument list itself, so I will switch both calls to it. I will keep the token and the rest of the wait logic, and reword the comment that names `InvokeAsync`. An empty list should become a call with no arguments. Any other `InvokeAsync` calls in this file that pass an array still need a look. A test should check that the hub receives each parameter separately and that the pushed result completes the wait.